Today only the login handling has tests, and each test class would need its own copy of the setup that builds a fresh app folder and starts the game. Nothing checks the real start-up path: the server list appears, picking a server connects and loads data, and the login screen opens. Nothing checks what the player sees when the connection drops or is refused. We need tests for those flows against a local stub server, with the start-up setup shared so login tests and start-up tests run the game the same way the example program does.

Right now the login test class builds its world in a private static `Start`. It resets `EngineLoop` and creates a `TempAppDir`. It then walks up from `AppContext.BaseDirectory` until it finds `Game.sln` and copies everything under `data/StreamingAssets` into `GlobalDefine.BakDir`. Finally it creates a `GameMain` GameObject, sends it `StartGame` with "Internal", and runs one frame. The class is `IDisposable` only so that it can call `EngineLoop.Reset()` after each test. Otherwise `GameMain` would keep handling messages in later tests' frames. It also keeps private `Dispatch` and `TextOf` helpers. None of this can be reused, and it starts the game differently from the example program.

The start-up tests need almost the same world, plus two more things. They need a server list pointing at a loopback port they choose, and a way to wait in real time, because the network runs on its own thread. A single `EngineLoop.RunUntil` over frames will not see socket progress. So I'm moving the setup into one disposable harness that both test classes construct. It takes a server port, defaulting to 9100, and a platform, defaulting to "Internal". It copies the shipped data as before and writes `serverlist.txt` with one entry named Local. It then starts the game through the example host's start entry point rather than poking `GameMain` directly, so the tests exercise what the example runs. `Dispatch` and `TextOf` become public static members of the harness. A `WaitFor` helper runs frames with short sleeps until a condition holds or a timeout passes, and returns the condition's final value.

The harness's dispose has to do more than the old class-level `Dispose`. It disconnects `ClientNet`, resets the engine, and disposes the temp folder. Login tests never connect, so the disconnect should be a no-op there, but I still need to check that `ClientNet.DisconnectServer` tolerates having no connection. Since `ClientNet` is static, the new start-up tests go into an xunit collection named "ClientNet" so they don't run in parallel over a shared socket. With disposal on the harness, `LoginTests` no longer needs to implement `IDisposable`. The tests that dispatch without starting the game can simply call the harness's static `Dispatch`.

The copy path gets simpler too. The old code took the substring at `shipped.Length + "/data/StreamingAssets".Length`, which works but reads awkwardly. I'll keep the repo root and the StreamingAssets root as separate variables.

The example host's `frames` command currently calls `EngineLoop.RunFrames` back to back. With a real network thread, scripted runs would rush through frames before any reply arrives. I'll make it run each frame and then sleep for `EngineLoop.FrameTime`, and note in its header comment that frames run at 30 a second.

The tests should pin down the full happy path against the stub `GameServer` started on port 0 with the sample data:
- the server-select window shows a "Local" entry;
- clicking it leads to `UI_Login` with `InitMainGame` set and the server list hidden;
- disconnecting brings up `CommonUI/GameExit` with the "NetworkAnomaly" tip;
- pressing Yes returns to server select.

A second test takes a port from a `TcpListener` that is then stopped, so the port should refuse connections. Clicking Local there must show the TipsBox with "Error_ServerDisconnected" and must not open login. The existing login assertions stay as they are, now running on the shared harness.